Void syncing to the cloud loses data. When an invoice has only some of its void lines flagged 'UP', the cloud copy of that invoice ends up with just those lines, and the rest disappear. When one line of an invoice fails to insert, a later successful line of the same invoice marks everything as synced, so the missing line is never sent again. A transient database error can also keep the service retrying forever. Void records in the cloud need to match the local ones, and one failure must not stall the whole run.

SyncHazelVoids reads SIVoidDetails rows for the client that are flagged 'UP', ordered by InvoiceNo. It deletes the cloud rows for each invoice number and then inserts the local rows one at a time. After each successful insert it sets SyncDirection to 'None' for every local line with that InvoiceNo. The delete works on a whole invoice, but the read works on single lines. That mismatch causes the first bug. If only one line of a five-line void invoice is flagged 'UP', the delete removes all five cloud lines and only one comes back.

To fix the read, I will select every void line of any invoice that has at least one 'UP' line, with an InvoiceNo IN subquery. The outer query keeps the ClientID filter, and I keep ORDER BY InvoiceNo so an invoice's lines stay together. Another option is to delete only the specific cloud lines being re-sent. That needs a reliable per-line key in the cloud table, and I would rather not rely on one. Re-sending the whole invoice matches what the delete already assumes.

The second bug is in the success path. A failed insert only logs and continues, which leaves its flag at 'UP'. But the next line of the same invoice may succeed, and its update runs by InvoiceNo, so it flips the failed line to 'None' as well. An earlier successful line may also have already set the whole invoice to 'None' before the failure happens. I will keep a list of failed invoice numbers for this run. On failure I add the invoice to the list and explicitly set all its local lines back to 'UP', which covers the case where an earlier line already cleared them. Before the 'None' update, I skip it for any invoice in the list. On the next run the whole invoice is re-read, deleted in the cloud and re-inserted, so a partial cloud copy gets repaired.

The third problem is the retry loop. It repeats the insert with no limit and no pause while the result text mentions a timeout, pool exhaustion or a pre-login handshake failure. A cloud outage would keep the service stuck on one row. I will turn it into a bounded loop: the condition is checked while tries is below 5, with a two-second sleep before each repeat. After the last attempt, a result that still holds the transient text is not "Success". It then falls into the failure path and the invoice is marked for the next run. The invoice sync paths use the same pattern, so they probably get the same bound.

Some edge cases remain. The subquery does not filter on ClientID and the 'None' update still has no ClientID filter. Invoice numbers repeated across clients would probably need a look separately, and I am not changing that here. The failure path writes with ExcecuteSQLQuery and does not check its result. If that write itself fails, a line that an earlier success set to 'None' may stay that way, so the failure log is worth watching.

Tests should pin down several things. First, an invoice with mixed 'UP' and 'None' lines ends with all its lines in the cloud. Second, a failure on a middle line leaves every line of that invoice at 'UP', whether the failing line comes before or after a success. Third, lines of other invoices still get cleared. Fourth, a persistent transient error stops after the fifth attempt and does not loop.